The generated controller files in the Tendering MVC area have long lists of using directives. Many of them name namespaces nothing in the file uses, some from other modules such as BLTemplate, DataSheetManager and ReferenceData. This clutters the code, hides the file's real dependencies and ties it to assemblies it does not need. Only the imports each file actually relies on should remain.

This generated controller in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports many namespaces: MvcBase Controller, Model, Filter, Grid and grid filter settings, MvcLib popup models and Storage, MvcBase Utilities, Common.Exceptions, and the Tendering popup models. The generator probably emits one fixed set of usings whatever each controller really references, so the unused ones pile up. I plan to keep System.Web.Mvc, the Tendering models (generated and plain), the MvcLib Controllers and Models namespaces, Common.Extensions, MvcBase.Helpers, and the Tendering entities and service contracts, and to drop the rest. Sibling generated controllers and partials in the same namespace need the same cleanup.

The risk is a namespace that is still used indirectly, through an extension method, an attribute such as a filter attribute on an action, or a type named without qualification. The compiler will flag any missing type. A dropped extension-method namespace that has an overload elsewhere could quietly bind to a different method, so I'll check the calls that go through Common.Extensions and MvcBase.Helpers. Compiling cleanly and keeping controller behaviour the same is the test. If the template produces these files, it probably needs the same fix, or a later regeneration will bring the unused imports back.